In the settings window, typing into the second text block of the CPU-monitoring e-mail alert has the wrong effect. It saves the first text block to the alert settings file again, writes a misleading "1. Textbaustein wurde geändert" log entry, and shows a "nicht vorhanden" box on every keystroke when the file is missing. Editing the second field should not touch line 29, the log or the user.

The TextChanged handler of TextBox_alarmtext_email_CPU_2 looks copied from the first field's handler and was never adapted. It checks whether sFileAlertLine_set exists. It then compares TextBox_alarmtext_email_CPU_1.Text, not its own box, with sLine_setAlertFile29. If they differ, it calls Text_Save into line 29, appends a log line about the first text block, and reloads frmLog.ListBox1 and its count. So every keystroke in the second box can rewrite line 29 with the first box's text and add a false log entry. When the file is missing, a MsgBox pops up for each character typed.

I am emptying the handler rather than repointing it at another line of the file. I don't know which line, if any, the second text block belongs to, and guessing could overwrite another setting. The first box's own handler probably already keeps line 29 up to date, but I still need to check that. I also need to check whether the second block's text gets stored anywhere else, and how it is loaded.

A test should pin down three things. Changing TextBox_alarmtext_email_CPU_2 leaves line 29 of the alert file unchanged. It adds no entry to the settings log. It raises no message box when the file is absent.